The tests cover too little of interval probabilities and of compression. The interval-probability check only runs on a table that contains both the discrete parent A and X. Nothing shows that a marginal over the continuous node X alone still yields the mixture probability. Nothing checks that a domain that was compressed reports exact, uncompressed state again after it is uncompiled and compiled. Both should be covered by tests.

In the mixture test, I currently take the marginal over A and X and assert that ComputeProbabilityOfInterval(1, 5) equals p0·(Φ(2) − ½) + p1·(Φ(4) − ½). The marginal one, taken just before, throws ExceptionUsage on the same call. The A–X table does not tell me whether a table over X alone keeps the mixture components. That is the case a user most likely hits, since asking for the marginal of X is the natural call. So I switch to GetMarginal(List(x)), named ox, and keep the same expected value and 9-digit tolerance. The comment should say the mixture is used even when the table covers only X.

In the compression/approximation test, I already check GetApproximationConstant at 0.86 and the renormalised beliefs. What I don't check is whether that state persists. After Uncompile and Compile, the junction tree is built fresh. It should be exact, with an approximation constant of exactly 1.0, and IsCompressed should be false. I compare 1.0 without a tolerance because an untouched joint should report it exactly. If either value leaks across recompilation, the test pins it down.